The levelling adjustment result wrapper can only be built around a native result object that it then owns and frees on Dispose. All reads depend on hard-coded byte offsets into native memory. From C# there is no way to make an empty result or fill in its lists. The wrapper should hold plain managed data: callers should be able to create an empty result, assign the accuracy and height lists, and read them back. That brings it in line with the adjusters being moved off native pointers, and it removes fragile layout and ownership rules.

Today MLevelAjustResult keeps a LevelAdjustResultInfo pointer. Every list property works out its length by subtracting the begin and end pointers of a native vector at fixed offsets (0/4, 12/16, 24/28, 40/44) and shifting right by 2. The parameter accuracy sits at offset 36 and the adjustment type is an int at offset 52. The constructor also allocates a DataTypeConverter that nothing in this class seems to use. ReleaseNative tears down and deletes both objects, so whoever passes a pointer in gives up ownership. The list properties have only getters, and the only constructor takes a raw pointer, so managed code cannot build or populate a result.

The sibling wrappers, MParamLevelAdjust, MFreeNetLevelAdjust and MFreeNetPlaneAdjust, are already being moved to managed records from Core_Algorithm_CLibrary_Native, and their error text no longer needs a converter instance. The result type has to follow, or the adjusters cannot hand their results through it. I will hold a LevelAdjustResultInfo record. Its fields are levelDiffAcys, approxHeight, knPtHeight, levelParamAcy, levelPointAcys and adjustType. Each getter becomes a Count-bounded loop over the matching list. I am keeping the existing loop shape rather than rewriting everything as LINQ, so the getters stay easy to compare with their earlier behaviour. The setters are one-line Select over each wrapper's GetData.

One alternative the code suggests is to keep a pointer and marshal a managed copy. That would keep the offset arithmetic and the double-ownership hazard, so I am not taking it. For construction, I am adding a public parameterless constructor that makes a fresh record. The record-taking constructor and GetData become internal, because the record type is an implementation detail and other assemblies should not reach into it. Dispose now only drops the reference. That keeps a second Dispose harmless, as before.

There are a few edge cases. An empty list still yields an empty array, and a missing parameter accuracy still yields null rather than a wrapper. After Dispose the field is null, so a getter will throw a NullReferenceException instead of dereferencing a null native pointer. Assigning null to a list property will throw from Select. That seems acceptable, but it is worth noting. The setters store the records of the passed wrappers, not copies, so later edits through those wrappers show up in the result. That matches what the adjuster constructors say about their inputs. The getters depend on the record's default constructor creating empty lists rather than leaving them null. I still need to check that.

The element wrappers also have to change. MLevelDiffAccuracy, MKnHeight, MLevelPointAccuracy and MLevelParameterAccuracy each need a constructor that takes the managed record and a GetData that returns it. The native side needs LevelAdjustResultInfo and the element records defined as classes, because the code compares them with null. Any caller that built this wrapper from a pointer, or pulled a pointer out of it through GetData, will have to be updated. The public GetData signature changes, so external users of it will break.

Tests should cover the following. A new empty result returns empty arrays for every list, null for the parameter accuracy, and whatever default the record gives for the adjustment type. Assigning arrays and reading them back keeps their counts and order, and the adjustment type round-trips. Setting the parameter accuracy makes the getter return a non-null wrapper. Calling Dispose twice does not throw.